The XML doc comments on StartupEntry point readers to internal spec section numbers ("spec 4.13.6", "spec 4.12"). Those numbers mean nothing to anyone reading the public API or the IntelliSense tooltips. The comments should describe the type and property in plain Spanish, with no spec references.

StartupEntry is a sealed record for an automatic-startup entry. Its summary says it is read-only and cites "spec 4.13.6". The Health property, which defaults to HealthInfo.Unknown with a "not enough information" message, cites "spec 4.12". These references tie the documentation to a document that library consumers probably don't have. The summaries also mix English and Spanish. I'll change the class summary to say it is solo lectura, and describe Health as the entry's health assessment, both without the spec numbers. The other summaries, such as "Display name", I'm leaving for now.

This is a comment-only edit. The record's shape, its defaults and the HealthInfo.Unknown message stay the same, so no behavior changes and no test is needed. Other models in the hardware namespace probably carry similar spec references and need a look so they get cleaned up the same way.